The reason given for keeping the live-indexing and conversation-history block on mail selection out of the build is incomplete. Other excluded blocks are coming back as their dependencies appear, so this note must accurately say why this block still cannot be re-enabled.

When a mail is selected and selectedMail is not null, this block runs parsing, live indexing and conversation history as fire-and-forget work. It is fenced by OLDER_VERSION, and its note names the pieces it needs that exist nowhere. Elsewhere I am bringing back blocks whose dependencies now exist, such as ShowTeams, ExpandMultipleFileUploadPanelWithTimer, ContactCompanyCreated and the batch drop. So each block that stays fenced needs a reason that holds up. For this one, the note should also name GetParsedMailModel among the missing parser members. It should say that the parser the project does have, EmailParser, probably only builds log data through GetMailLogDataAsync. I still need to confirm that against the project before I write it down.

I could rewrite the block on top of EmailParser, but that would add new live-indexing behaviour rather than restore something that already exists. The conversation history is already read by GetConversationHistory further down in this code. So the block stays fenced, and only its explanation changes, including a pointer to where that history is read. Nothing compiled changes, so the only check is that the build without the symbol still compiles and behaves as before.